Across the Android UI code, many files carry using directives for namespaces they no longer reference. Examples are leftovers from permits, settings, file storage and location tracking. They clutter the headers, hide the real dependencies, and raise compiler or IDE warnings. The unused imports should be cleaned out with no change in behaviour.

This activity imports QuameFen.Shared.Core.Enumerations, QuameFen.Shared.Core.Models.Settings and QuameFen.Shared.Core.Models.PrivateProperty.Permits. Nothing in the body appears to need them any more; they are probably left over from earlier code. The other imports stay, including the patrol database and model namespaces, CodeTables, Database.Common and the BririDex diagnostics and Droid UI namespaces. The same kind of leftover shows up across many sibling files under the LotDetail, Violations, PatrolDetail and ViolationTypes areas, so I am sweeping them together.

Deleting a using directive cannot change runtime behaviour. The only risk is a build break if some type or extension method still resolves through one of these namespaces. Extension methods are easy to miss by eye, so I should check each removal against the IDE's unused-import analysis. Then I build every affected project instead of trusting a text search. No new test is needed. A clean compile with no new errors is the check that matters, and the existing tests should still pass.